Saving agent details on the settings page always reports success, even when the settings could not be written. The user sees "Your agent details have been saved" while nothing was stored. A failed save should instead show a clear error that the agent details could not be saved, so the user knows to retry.

Right now AgentSettings.Save wraps the call to AppSettingsService.Instance.SetCategory("Agent", …) in a try with an empty catch (Exception). Any failure is swallowed. SaveAgentButton_Click then calls Save unconditionally and shows the "Agent Details Saved" dialog. The cause is that silent catch: Save has no way to report failure. The settings service also offers TrySetCategory, which returns a bool. I'll switch to that. When it returns false, Save throws an InvalidOperationException with "The agent details could not be saved." I'm not returning a bool from Save because the page's handler is the only caller here. Callers elsewhere would probably ignore a return value. An exception also carries a message the UI can show as it is.

The handler then needs a try around the construction, Save, and the success dialog. Its catch shows "Save Failed" with ex.Message. Any exception TrySetCategory might still throw now propagates too, and the same catch covers it. Other callers of Save, if any, still need a look, because it no longer fails silently. I'll keep the comment about all eleven keys being written. A test should pin down that a false result from TrySetCategory makes Save throw, and that a true result completes normally.